Collision listeners that are in their post-collision delay still react to new hits. Two bullets hitting the player back to back both deal damage, when the second should be ignored until the delay ends. Listeners that have enter, stay or exit checks switched off also still react. The post-collision grace period should actually protect the player, and the existing collision test should cover it.

In OnTriggerListener and OnCollisionListener, the guard at the top of each enter, stay and exit handler uses an and. It returns only when the check flag is off and the state is not PostCollision. So a listener in PostCollision never returns early. It sets a new state and handles the hit again. A listener with its flag off also goes on whenever it happens to be in PostCollision. The intent is clearly the reverse: bail out if the check is disabled or if we are in PostCollision. I'm changing each guard to use an or with an equality test in all six handlers, because a fix in only one base class would leave trigger and physical collisions behaving differently.

For the test, I extend the existing door scenario. I turn on p_DelayAfterCollision on the player's PlayerCollisionListener and take the RangedEnemy's m_BulletPrefab. I spawn one bullet on the player, run a frame, spawn another, run again, and then assert the health value. The expected 0.8125 should reflect the effect of a single hit, which proves the second bullet was ignored. Separately, ModVolumeMusic's getter wrongly returns VolumeMusic scaled; it should read m_VolumeMusic, and the options test expectation should be corrected to 80.